In SpriteBun.OnBunReborn, the random colour for a reborn bun is held in a variable called num. That name says nothing about what the value means. Readers should be able to see at a glance that it is the bun's colour type, without tracing it into the TypeSet call.

OnBunReborn resets the scale and draws an integer with UnityEngine.Random.Range(1, 6). The integer overload excludes the upper bound, so the value is 1 to 5. A guard clamps anything above 5 to 5, and the value is then cast to BunType and passed into a new TypeSet with BunEffect.Bun, BunAction.Move and 0. The only problem is readability: num hides that this is one of five colour types. The nearby comment also refers to num, so it has to change along with the variable.

I'm only renaming the local to colourType and updating the comment to match. I'm leaving out other tidying the code invites, such as dropping the clamp that can never fire or pulling out a helper, so that the change stays a pure rename with identical behaviour. The variable is local to this method, so nothing else is affected, and no new test is needed.